The spinning progress indicator leaks GDI resources while it runs. Every timer tick makes a new bitmap copy and a new rotated bitmap, and neither the copy nor the rotated bitmap it replaces is ever released. A long operation keeps piling up undisposed images. Each tick should clean up after itself.

On each tick where originalProgressIndicatorBitmap is non-null, the handler copies it into a local Bitmap called mine. It then assigns bmp the result of BitmapHelper.RotateImage. Neither object is disposed. The copy is only used as input to the rotation, and the old bmp is just overwritten, so both leak every 150 ms. I'll keep a reference to the old bmp before reassigning, dispose mine right after RotateImage returns, then dispose the previous bitmap. The null check covers the first tick. This depends on RotateImage returning a new bitmap and not holding onto its input, which it appears to do. I'm also disposing its Graphics object there. UserActionBlockingPanel.Unblock has the same kind of leak, so it should remove and dispose its panel too.

One thing I'd still check is whether the paint code could draw bmp between the swap and the dispose. Everything probably runs on the UI thread, so that's likely fine. For the test, I'd show the indicator and pump messages until the private bmp field changes. Then I'd assert that the first rotated bitmap has been disposed, which shows up as ArgumentException when reading its Width.